In the combined category and article management window, a newly created subcategory must appear once, selected, under its parent. After reopening the window it also shows up at the top level, next to the real root categories. Each category should appear once.

GetRootCategories in the optimized controller currently takes every category from ShopCategoryController.GetAll, orders them by OrderPosition and returns them all. Its comment assumes the tree links each category to its parent by parent id. However, the tree now asks each node for its children through the "directly below" method. So a subcategory such as "Tassen" is returned as a root and is also loaded as a child of "Produkte", and after reopening it appears twice. The fix is to return only the top-level categories by delegating to ShopCategoryController.GetRootCategories. I could filter GetAll by a null parent instead, but that would duplicate a rule the base controller already owns. I still need to check that its result is ordered by position, as the summary promises.

A test should create a subcategory through PerformNewChildCategory on the selected "Produkte" node. It should assert that the new node is selected under that parent. After reopening, the roots should be exactly "Alle Artikel" and "Produkte", and the children of "Produkte" should be only "Tassen".